When copying a directory tree with a list of excluded names, excluding a folder such as "node_modules" or ".git" does not keep its contents out. Only an exact matching name is skipped. Files and subfolders below an excluded folder still get copied whenever their own names are not on the list. An excluded name should leave out that folder and everything beneath it, so that unwanted trees never reach the destination.

Right now the directory loop checks only `Path.GetFileName(dir)` against `excludeNames`, and the file loop checks only `Path.GetFileName(file)`. With "bin" excluded, `src/bin` is skipped, but `src/bin/sub` is still created. `src/bin/app.dll` is still copied, because neither "sub" nor "app.dll" is on the list. The existing comment describes this half-exclusion, and it is exactly the behaviour I want gone. Catching a per-file `File.Copy` failure won't work, because the missing parent folder may already have been created by a deeper directory.

The fix is to take the path relative to `sourceDir`, split it on both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`, and skip the entry if any segment matches, still case-insensitively. I apply the same test in both loops so the two stay consistent. I also rewrite the comment. A name now also excludes files and folders with that name at any depth, which matches what was already done for leaf names. Segments come from the relative path, so a matching folder name above `sourceDir` does not exclude anything. The destination is still built with a `Replace` of the source prefix; I'm leaving that alone. Tests should cover nested excluded folders, files deep inside them, a case-differing name, and a sibling whose name merely contains the excluded word.